The card-draw data class reads server time from the wrong time manager and pulls in the ALDAREX namespace wholesale. Card-related screens are moving their imports to ZMG, and broad namespace imports leave references such as GameDataMgr and TimeMgr open to resolving somewhere unintended. The common-draw and prayer countdowns should read the same server clock the rest of the game now uses. Every GameDataMgr lookup (activities, props, functions, the card data itself) should point unambiguously at the ALDAREX manager. Free-draw, prayer and soul-box behaviour should stay exactly as it is.

CardData keeps two countdowns, commonCardTimeLeft and prayTimeLeft. Each stores an absolute deadline in a backing field. The setter adds the current server time to the value it receives, and the getter subtracts the server time and truncates to int, so callers work in "seconds remaining". Today both sides of that round trip go through DRARIRO.TimeMgr.serverTime. The rest of the class reaches GameDataMgr through a file-level using of ALDAREX. That covers soul-box setup, the free-card prop counts behind the red dots, the pray-count check and the function-open checks.

The need comes from the neighbouring files. CardFaceMdt, HuoDongFaceMdt and HeroData are dropping their ALDAREX imports in favour of ZMG and writing ALDAREX.GameDataMgr and ALDAREX.NotifyMgr in full. With ZMG imported next to other namespaces, a bare GameDataMgr or TimeMgr probably stops resolving unambiguously, or resolves to the wrong type. CardData should follow the same convention: full qualification instead of a namespace import. Its clock should come from ZMG.TimeMgr, the time manager these screens are standardising on.

I could keep using ALDAREX and only swap the time reference. But that leaves this file resolving GameDataMgr differently from its callers, and it breaks again as soon as another imported namespace exposes the same name. Qualifying every call site is noisy, but it makes each reference independent of the import list, so I take that route. I leave using DRARIRO in place because the class may still rely on it for other types. For TimeMgr I write ZMG.TimeMgr explicitly rather than adding a using, so a DRARIRO type of the same name cannot take over.

The risky part is the clock. The getter and setter must use the same source, or a stored deadline shifts by the gap between the two clocks. I switch both properties together. I also have to confirm that ZMG.TimeMgr.serverTime uses the same unit as the DRARIRO one, presumably seconds, and that it is already synced when these setters first run. If it isn't, countdowns set during login could come out wildly wrong. The int truncation in the getter stays as it is. The pray-count check, which subtracts prayGetTimes from a config int, keeps its arithmetic and only gains the qualified receiver.

Removing using ALDAREX means any other ALDAREX type used bare in this class will fail to compile. I need to check where ActitityType, CfgMgr, MsgCard and MsgMingGe live. If any belongs to ALDAREX, it needs qualifying too. The compiler will flag these, so a clean build is the first check. CardFaceMdt calls into this class through ALDAREX.GameDataMgr.cardData, so the two must still agree on which manager instance holds the card data. The other callers that changed alongside, and files not yet touched, probably need the same treatment wherever they hit the same ambiguity.

A test should pin down the countdown round trip. Setting commonCardTimeLeft or prayTimeLeft to some number of seconds and reading it back right away should return that number, and the value should drop as ZMG server time advances. The free-card red hints should still turn on at more than zero props for the single draw and at ten or more for the ten-draw, for both 1130005 and 1130006. SetSoulBoxActivityID should still fill the SS and SSS hero IDs from the activity parameters when the activity ID is nonzero.